In CaptureTrustRule, the wheel-versus-GPS speed check hardcodes a 0.5 factor and ignores the MinSpeedShare setting. Changing that setting has no effect on this check, so the rule and its tuning drift apart. The check should follow the configured share.

Today the speed check passes when MaxGpsKmh is zero or below, or when MaxWheelKmh is at least MaxGpsKmh times a literal 0.5. The comment even warns that the factor is the literal, not MinSpeedShare. That is a trap: anyone tuning MinSpeedShare expects the check to move with it. The agreement check beside it already reads its threshold from MinAgreeShare, and so do the consumption check and MinWhPerKm. Other rules in the project are also dropping bare numbers for their named constants. I will make the comparison use MinSpeedShare and drop the warning from the comment.

Before I do that, I still need to check MinSpeedShare's current value. If it is 0.5, behaviour is unchanged and the comment's example still holds: a GPS peak of 40 needs a wheel peak of 20. The zero-or-below GPS case keeps passing. A test should pin the boundary, with the wheel peak exactly at GPS times MinSpeedShare passing and just under it failing, and a case with no GPS peak passing.